Several local variable names in the node manager no longer fit what they hold. In GetSymbolicPath, the variable named "prefix" actually holds a node's full symbolic path, and similar leftovers ("handle", "xml", long node-set names) appear elsewhere. These names mislead anyone reading or debugging the code. They should be renamed to say what the values are, with no change in behaviour.

GetSymbolicPath reads a cached value from symbolicPathRepository by node id. On a miss, it walks the parent's instance hierarchy into a dictionary, takes the entry for the node, and saves that back. The comments already say the value is the full symbolic path, yet the local is called prefix. That suggests a fragment to be concatenated, and the callers that log the root's browse name followed by this value make it easy to misread. I'll rename it to symbolicPath throughout: the Read result, the null check, the TryGetValue out argument, the Save call and the return. The comment about a node not under the parent gets the same name. Control flow stays exactly as it is.

The null-caching quirk stays as it is and is not part of this task. I'll rename the matching locals in the logging callers to root and symbolicPath, the ones in the read/write access classes to eventNode, and the node-set locals to nodeSet. I'll also drop the redundant timers alias. A compile and the existing tests should be enough, since no behaviour changes.